The settlement grid width is written as a bare 32 in several places. The chair lookup in the world-gen builder uses it when forming the chair-placement key. If the grid size ever changes, these copies drift apart, chair overrides stop matching, and seats land in the wrong place. All of them should follow the plan's one grid size.

In the builder, the chair lookup reads tiles.ChairAt with the key (grid, x, z * 32 + y), while the surrounding code already indexes cells with N, as in (y + Dy[k]) * N + x. The key has to match how TownTiles builds ChairAt when it parses "x:y:z" cells. That parser is moving from 32 to SettlementPlan.Size, so the lookup must use the same width. I'll use the existing N here instead of a second literal. That keeps the key consistent with the neighbour indexing beside it, and with the writer, provided N equals SettlementPlan.Size, which I still need to confirm.

Other sites carry the same literal and should follow. TownCrowd, TownPath and TownWalker each define their own N, Respawn flattens Cy * 32 + Cx, and the schedule code flattens Y * 32 + X. That schedule code still has 1024 and 31 in its border loop, which probably need the same care. A test should confirm that a chair given as "5:3:2" in tile data is found by the builder's lookup, and still is if the size constant changes.